The exit animation in FixedUpdate compares outButtons against a local variable that is set to true on every step. This makes each condition harder to read than it needs to be. Clean up the button slide-out checks so each one reads directly as "while outButtons is set and the button hasn't reached its off-screen value". Keep the motion exactly as it is.

Right now FixedUpdate declares a local bool x set to true on every call. It then guards the four slide-out branches with outButtons == x. Those branches move alturaGoRace down toward -0.78f, alturaMultiplayer down toward -0.72f, alturaGarage up toward 0.72f and alturaCredits up toward 0.78f. Comparing a bool to a constant true gives the same result as the bool itself, so x adds nothing but noise. Readers have to stop and find out what x is. I'll drop the local and test outButtons directly in each condition. The bound comparisons, step sizes and the relativeOffset update for uIAnchorGoRace all stay as they are.

I'm not rewriting the conditions as outButtons == true, or folding them into one outer if. That would change the structure more than this cleanup needs. Nothing else in FixedUpdate uses x, so removing it is local. Behaviour is identical. Any check should confirm that the buttons still stop at the same limits when outButtons is set, and that they stay still when it isn't.